The two Chinese income-cost calculators, TCalc_ZHN_INCmCost and TCalc_ZHN_INCsCost, refer to their table columns through alias members of ECol_CHN_INCcost whose names are hard to read and say nothing clear about the data: _ฌ_dtPensumBeg, _ฌr_tsAbstract, _ซr_tsPressStores and _ฌr_iMonthPress. The enum already has plain members for the same columns: Date, Type, Recipient and Value. The calculators should use those plain names so the column meaning is obvious. The odd aliases should then be retired. Column positions and metadata must stay exactly as they are.

Each calculator has a static constructor that builds a DictIntOf<TblMeta> with four entries. The date column is a ValDateOnly in TxtLine format. One string column has default formatting, another string column is TxtLine, and the value column is a ValInt32 in TxtLine. Each instance constructor then calls InitMeta with the date column as the leading column. Every one of these references goes through the aliases _ฌ_dtPensumBeg, _ฌr_tsAbstract, _ซr_tsPressStores and _ฌr_iMonthPress.

In ECol_CHN_INCcost those aliases are defined as Date, Type, Recipient and Value, in that order. Because enum aliases share the underlying integer, switching to the plain names gives the same dictionary keys and the same leading column passed to InitMeta. Behaviour stays identical. The only thing that changes is readability: a reader no longer has to look up the enum to learn that the "press stores" column is really the recipient.

Once nothing uses the four aliases, I want to drop them from the enum definition. If I keep them, new code can keep picking them up. I will leave _Todo01 and INCcost_cost1 alone, because they serve other purposes and have other references that I haven't reviewed. Before deleting the aliases I need to search the whole solution for each of the four names. Other calculators, serializers or UI bindings might still use them, and any such use would stop compiling. That failure would at least be loud, not silent.

I considered one alternative: keep the aliases and mark them obsolete. That adds noise for a rename that is purely internal. Deleting them is cleaner, as long as the search shows no external users. There is one edge case to watch. Recipient is explicitly 14 and Value is 18, and the aliases were defined by name rather than by number. So the values the dictionaries key on do not move in any way. Type has no explicit value; it follows Date implicitly. That also doesn't change, since I am not reordering anything.

Both classes carry the same map, and a comment notes that changing one does not change the other. I have to edit both static constructors and both InitMeta calls the same way, so they stay in step. I will not merge them into a shared map. That would change the independence the comment describes, and it is outside this task.

For a test, the useful assertion is that each calculator's column metadata is unchanged. I would check four things. The key for Date maps to ValDateOnly with TxtLine. The key for Type maps to string with default formatting. Recipient maps to string with TxtLine. Value maps to ValInt32 with TxtLine. The leading column given to InitMeta should equal Date. A simple check that (int)Recipient is 14 and (int)Value is 18 would also guard against someone reordering the enum later.